The lap-time recording and sector-delta code in the sim data service uses names that mislead readers. The variable holding how many track slots a car moved since the last write is called a "start index", even though it is a count and not an array position. The reference time subtracted in sector deltas is called "class time", even when the reference is a personal best, a session best or the driver's own last lap. A couple of other locals have unclear names. I want these names to say what the values mean, with behaviour left exactly as it is, so the next person working on delta bugs does not misread the logic.

Right now, when a current lap time is positive, the recording code takes endIndex minus currentLapIdxWritten and stores it in startIndex. If that value is between 2 and 99, it fills the skipped slots in lapsData[0] by linear interpolation, using a per-slot step called deltaPerStartIndex. The comment above it already has to warn that startIndex "is not an array position". That warning is the giveaway: the name fights the meaning. The value is how many slots the car moved, so I'll call it slotsMoved and the step timePerSlot. The comments then read naturally and the "not an array position" caveat can go.

In GetDeltaSectorPB and GetDeltaSector, the value subtracted from driverTime is named classTime. In GetDeltaSector, compareTimes can come from the driver's last lap, their best lap, the class best, or the session best. In GetDeltaSectorPB it comes from personalBestSectorsData. Only one of those is a class time. So the name suggests a class-only path that doesn't exist. Someone debugging a wrong PB delta would reasonably doubt they were in the right function. I'll rename it referenceTime in both places, and I'll keep the comparison against zero and the CustomTimes construction the same.

There are two smaller names to fix. In the ClassBestLaptime branch, bestObjectFull becomes classBestObject, which matches the sessionBestObject naming in the next case. In the five blocks that store sector deltas, the capitalised local DsectorTemp breaks C# local naming conventions, so it becomes sectorDelta. Each of those blocks declares its own variable in its own if-scope, so reusing one name across them is fine.

I considered a deeper cleanup. The five delta blocks are near-copies and could fold into a loop over reference types, and the repeated driversDictionary[driverID] lookups could be hoisted into a local. I'm not doing that here. The KeyShort arithmetic (deltaToType + sector) relies on enum ordering, and mixing structural changes with renames would make it harder to see that behaviour didn't move. A rename-only pass is easy to check by eye. The bigger refactor can follow as its own step.

Edge cases matter only in that nothing should shift. The interpolation bounds are still strictly greater than 1 and less than 100. Integer division still truncates the step, and the worked example in the comment (500 / 5 = 100 over slots 401 to 404) still holds. A negative reference time still returns the default deltaSector. The AddKeyNotFount message text, including "@ 2833", stays as it is because something may grep for it. None of the renamed identifiers are fields or public members; they are all locals. So nothing else in the project should need to change, though a quick search for the old names is worth doing to confirm.

For tests, the useful checks are behavioural, so they stay valid through later refactors. Writing slot 400 at 50000 ms and then slot 405 at 50500 ms should fill 401 to 404 with 50100 to 50400. A jump of exactly one slot, and a jump of 100 or more, should leave intermediate slots untouched. For deltas, there should be a case where each reference type gives driverTime minus the reference span, and a case where a negative reference span gives no delta. If those pass unchanged before and after the renames, the change is sound.